Returning a database connection to the pool wakes a waiting caller even on paths where no connection in Used was actually freed, and the wake-up logic is duplicated for the open-transaction case. A waiter should be woken exactly once, and only when a connection leaves Used.

Right now, inside the locked return method, the transaction branch pulses a waiter and then throws, while every other path falls through to a trailing `Monitor.Pulse(this)` at the end of the block. That trailing pulse also runs for the branch before the `else`, which never calls `Used.RemoveAt(i)`. That branch probably handles a database that isn't in Used, so a waiter can be woken with no slot free. It then just loops back to waiting, which is wasted churn and muddles the "one wake per freed connection" rule. I'll move a single guarded pulse to just after `Used.RemoveAt(i)` and delete both the transaction-specific pulse and the trailing one.

Ordering doesn't matter here. The pulse only takes effect once the lock is released, so pulsing before the transaction check, and before the throw or `owner.ReturnDatabase`, still wakes the waiter after the exception unwinds the lock. Tests should pin down three things. A normal return wakes exactly one waiter. An in-transaction return still wakes one waiter and still throws the `sTransactionNotFinished` ArgumentException. The non-removal branch no longer pulses.